The syllables kitchen test and the words diphthongs kitchen test each carry their own copy of the same food-tapping step. That step turns the device toward the food, or toward the companion while the arrow shows or no food is left, and then taps the food twice where the camera shows it. The two copies can drift apart. I want one shared step that both tests use, with each test behaving exactly as it does today.

Today each test's polling lambda finds the interactable food with the right option and sets Input.gyro.attitude with Facing. It aims at the companion if the arrow is active in the hierarchy or no food was found, and at the food otherwise. It returns false if the kitchen has blockInteraction set, the food is null, or the arrow is showing. Otherwise it runs Host.Frame and presses the food's position twice through the kitchen's camera3D Camera. The words test already borrows Facing from the syllables test class, so the shared step belongs next to Facing there, as an internal static method.

The two kitchens are different challenge types with different food drag components. I type the kitchen parameter as Challenge for companion and camera3D, which are probably declared on that base; I still need to check that. The arrow and the blocked flag go in as arguments, so the step does not depend on either subclass. Food goes in as a GameObject, and the callers pass food?.gameObject so a missing food stays null. The order has to stay the same: aim first, then check blocked, null and arrow, then Host.Frame, then the two presses. A blocked kitchen must still turn toward the food without tapping it. Each caller's finally block still resets the attitude to identity. Both tests should keep passing unchanged. A check worth keeping is that while the arrow is active, the attitude faces the companion and nothing is pressed.